When graph data lies entirely on one side of zero, the axis range is always stretched to include zero. There is an includeZero setting, but it is ignored here. Callers who turn it off should get an axis fitted to the data range instead.

Right now, after the method computes effectiveMin and effectiveMax, it special-cases data that sits on one side of zero. If both values are negative or zero, it returns (effectiveMin, 0). If both are non-negative with a positive max, it returns (0, effectiveMax). Only data that straddles zero reaches the final return. An includeZero parameter is available in this method, but these branches never consult it, so single-sided data is always anchored at zero whatever the caller asked for. The fix is to make both anchoring branches conditional on includeZero. When it is false, the method falls through and returns the data-derived range, so the data fills the axis.

I keep the earlier guard that turns an all-zero range into (0, 1) unconditional, because it prevents an empty range whatever the flag is. Straddling data is unaffected, since zero is already inside its range. Existing callers that pass includeZero as true should see no difference, though it is probably worth checking what each caller passes.

Tests should cover four cases. All-positive data with includeZero false should return the rounded min and max without forcing 0. All-negative data should behave the same way. Both cases with the flag true should keep the zero anchor. All-zero input should still return (0, 1).